The session code keeps the list of frame-rate hitches as dictionaries under a type alias named ProcInfo. That name has nothing to do with processes. Each entry records a hitch: when it happened, the fps before and after, how long it lasted in ms, the cause, and sometimes who caused it and a count. The misleading name makes the session recorder and the sample session builder harder to read. The alias should name what these entries are. Behaviour and the data produced must stay exactly the same.

At the top of the file, ProcInfo is a using-alias for Dictionary<string, object>. The session class's Dips field is a List<ProcInfo>. When a dip is detected, the recorder creates a new ProcInfo. That happens only when dipped is true, s.Quiet is 0 and fewer than 40 dips are stored. The recorder sets Quiet to 5 just before creating it, fills it with "at", "from" and "to", and adds more keys later. The sample session near the bottom builds a List<ProcInfo> the same way, with keys such as "ms", "cause", "who" and "n", and stores it under o["dips"]. Every one of these dictionaries is a dip record. The alias name says otherwise, and it reads as if it came from some process-listing code that this file doesn't have.

The fix is to rename the alias to Dip, which matches the Dips field and the "dips" key. I'll keep an alias instead of writing Dictionary<string, object> out in full. The alias is short, it documents intent at each use site, and it keeps the one-line sample records readable. Introducing a real class would change how the dictionaries serialize and would touch consumers outside this file, which is more than a naming fix needs. Because a using-alias is file-scoped, I need to replace every ProcInfo in this file: the field declaration, the construction in the recorder, and both the list and the entries in the sample builder. Nothing outside the file can refer to it.

The runtime type stays Dictionary<string, object>, so keys, values and the output of o["dips"] stay identical. The check is that the file compiles with no leftover ProcInfo. Any existing test that compares the sample session's dips output or the recorded dips should pass unchanged. This fits the general renaming of unclear identifiers going on elsewhere in the project.